Saving edits to a level's objects goes wrong when one save touches more than one source file, for example the level script, the macro list and the collision specials together. After that save, objects in files written earlier carry offsets pushed around by edits made to other files, so later saves and reloads can point at the wrong text. Also, a new object inserted after a trailing comma gets no indentation and sits at column zero. Edits across several files should save in place and stay correct after reloading, and inserted records should match the indentation of the surrounding lines.

In `LevelSaver`, one `spans` dictionary keyed by `LevelObject` is shared by every source file in the save loop. Within a file, records are edited from the last one back, and `Splice` shifts every tracked span after an edit by the size of the change. Because the dictionary outlives each file, splicing the second file also shifts spans recorded for objects in the first, even though those offsets belong to text that has already been written. After `plan.Commit()`, `SourceIndex` is then taken from those shifted values. A single-file save hides the problem, which is probably why it has gone unnoticed.

My fix gives each file its own `spans` dictionary inside the loop, so `Splice` only shifts offsets in the text it is editing. Once the file is written, I copy its entries into an outer `placed` dictionary, and the baseline update reads from `placed`. I prefer this to having `Splice` filter by source file, because it keeps the per-file offset logic unchanged and makes the rule plain: offsets are only compared within one file's text. Objects that were deleted and not placed still fall through to the `IsDeleted` branch as before.

The indentation bug is in `Indent`. It scans whitespace from the line start but stops at `at`. In the after-comma branch the caller passes `LineStart(text, at - 1)` as `at`, so the scan stops before it begins and the indent is empty. I'll make `Indent` return the whole leading whitespace of the line that holds the offset, scanning until the first character that is not a space or tab, bounded by `text.Length`. The after-comma caller can then just pass `at - 1`, the comma's position. The other caller, `Indent(text, at)` at a record or terminator, still gets that line's leading whitespace. A blank or whitespace-only line stops at its `\n`, since only spaces and tabs are skipped.

A test should edit objects in the script, the macro list and the special list in one save. It should move one, delete one and add one, then reload and check that every object is found at its saved position. A second save should confirm that the recorded offsets are still right. It should also check that a record inserted after a comma takes the indentation of the comma's line.